On grids that are not square, the ball handles the grid edge wrongly. A step past the last column can leave the grid, and a legal step can be refused, because row and column limits are mixed up. An out-of-grid step should keep the ball on its tile. The round test should also cover event items and coins that are still rising.

Today the movement bounds check in CharactermovementControl compares targetIndex.x against columnCount and targetIndex.y against rowCount. But x is the row index and y is the column index. On a square layout the two limits are equal, so nothing shows. On a layout like three rows by two columns, a step right of the last column passes the check and the ball moves off the grid. Stepping rows could also be wrongly blocked. I'll swap the two limits so that x is checked against rowCount and y against columnCount, and fix the comment to match. I'm not remapping how targetIndex is built, since only the comparison is wrong. The checks against 0 stay as they are.

In the round test I'll set selectedGridConfig.rowCount to 3, bounce one column to the right, and assert that the character's x position stays at 1. While I'm in that test, I'll also pin two things down. First, after the countdown shows 3 and a second passes, eventContainer lists a cloned eventItem at (90, 0, 0). Second, a coin from DropCoin that the character touches about 0.7 seconds after the drop, while it is probably still rising into view, leaves collectedCoins at 0.